The message box has three bugs. Calling Show without a color gives invisible text. Showing a second message while one is still up leaves the first message's timer running, so the box hides and the game unpauses early. Closing the box by hand leaves the game paused for good. The box should show readable white text by default, let a new message take over the timing, and always unpause when it goes away.

Right now Show takes `Color color = default` and writes it straight to `_tmpText.color`. default(Color) has alpha 0, so a call with no color shows nothing. Each Show also adds a new no-scale timer and overwrites `_timeNoScaleAction` without removing the old one. That orphaned timer still fires on the first message's schedule, which sets Pause false and probably hides the box. Close does remove the current timer, but it never clears Pause, so the game stays paused after a manual close.

To fix the color, I'll make the parameter a nullable Color that falls back to Color.white. I can't use a default argument of Color.white because it isn't a compile-time constant. Show will remove the existing handle before it adds a new timer. This relies on RemoveNoScaleTimeAction accepting a null or already-finished handle, and that still needs a look. Close will set Pause to false. The test should show "first" in red, run part of its duration, then show "again" with no color. It should then check that the text is white, that the box is still active and the game still paused past the first message's end, and that Close sets timeScale back to 1.